When the report loops over client rows and a client's postal code has no matching CMCEP entry, the city description from the previous client is carried over. The city test then runs against the wrong description, and the report can show another client's city. Separately, the postal-code lookup reads its result columns into a buffer set that is one short of what the result reader fills, so values can land in the wrong fields or fail on type. A postal code with no match should give an empty description, and each lookup column should reach its intended field.

Right now the main loop copies A1785CMCEPCod into AV28CMCEPCod and calls S111. S111 runs cursor P01UF3 and sets AV27CMCEPDes only inside the fetch loop. If no CMCEP row matches, the loop body never runs and AV27CMCEPDes keeps whatever the last client left there. The city test after S111 then uses stale data. The comment at the call site says this outright. The simplest fix is to clear AV27CMCEPDes at the top of S111, before the cursor executes. Then a miss yields an empty string and a hit overwrites it as before. I prefer this to resetting the variable at the call site, because any other caller of S111 gets the same behaviour. The caller comment then needs to say the description is left empty.

The second problem is in initialize. The buffer array for P01UF3 holds three entries: P01UF3_A1785CMCEPCod, P01UF3_A1778CMCEPCHor and P01UF3_A1776CMCEPDes. In getResults, case 1 writes the int for column 1 into buf 0 and its wasNull flag into buf 1 as a bool array. So buf 1 gets cast to bool[] while it actually holds the CMCEPCHor array, and every later index is off by one. I'll put P01UF3_n1785CMCEPCod in position 1, making four buffers. I still need to confirm that field is declared as a bool array and allocated in initialize. If it isn't, I have to add it, or the constructor gets a null. I'll also correct the comments that give the buffer count and that describe buf 1 as missing.

For tests, I want two clients in sequence. The first has a postal code that exists in CMCEP. The second has one that doesn't. The second must come out with an empty description, not the first one's. A test should also check that the CMCEP lookup on a matching code fills CMCEPCHor and CMCEPDes correctly. I should also watch how a null postal code behaves, since its null flag now has a real target.